When an appointment is added with an unlimited validity period, the code that looks up its status calls the looked-up object `statusFlags`. But it is the full appointment status object, not a set of flags. Rename the variable so the code reads correctly, with no change in behavior.

In the block that handles an added appointment with an unlimited period, the code asks IntUserPresenceServices.Instance.GetAppointmentStatus for the status behind addedAppointment.StatusGuid. It stores the returned AUPAppointmentStatus in a local named statusFlags. The flags are really the Durations member, which is tested against AUPStatusDurations.NoDefaultDuration. So `statusFlags.Durations` reads as if flags had a sub-member, and a reader could mistake the variable for an enum value. I'll rename it to `status`, which matches its type and its source.

This is only a local rename inside one scope. The null check, the bitwise test and the call to AUPPeriod.NewPeriod stay logically identical, so the null-status case and the NoDefaultDuration case behave as before. No other code can refer to this local. No new test is needed, though the existing tests for the default-duration assignment should still pass unchanged.